Choosing "Auto" after picking a node location cannot be saved properly: the saved choice cannot be cleared, and a blank saved file reads back as an empty string, not as no choice. Keys whose JSON has fields of an unexpected type (a non-object, a string where an object belongs, numbers where endpoint strings belong) should count as having those fields missing, not break reading or measuring.

Today FileNodeChoice.Write takes a non-null string, so going back to Auto means writing something like an empty value. Read trims the file and returns whatever is left, so a blank or whitespace-only file comes back as "" and callers would treat it as a location. I'm letting Write accept null and write an empty file. Read will map an empty trimmed result to null, so null and blank both read as Auto. The over-long guard stays, now null-tolerant: a value over the limit still leaves the previous choice alone. Callers that pass "" for Auto probably need a look.

On the key side, NodeProbe reads the JSON inside the vh:// key. It probably assumes the shape and throws when "ser" is a string, the root is an array, or "ep" holds numbers. The endpoint and host-name readers should check element kinds and treat a mismatch as missing. The tests pin down five things. A well-formed key still yields its endpoint. Each malformed shape gives no endpoints. MeasureAsync returns null for each. HostNameOf returns null when "ser" is a string. A temp-directory test pins the Auto round trip for both null and whitespace.